The AI car script is full of noise that makes it harder to read than it needs to be. The waypoint lookup casts the result of GetComponentsInChildren<Transform>() to Transform[], which that generic call already returns. Every check of which car this is goes through gameObject.transform.gameObject.name when gameObject.name is the same thing. I want this cleaned up so the per-car branches read plainly. Steering, waypoint switching and progress counting must stay exactly as they are. The same kind of tidy-up is happening in the player, lap and points scripts, and this file should match them.

The script picks a behaviour by checking the name of the object it is attached to. MuscleCar_Ai aims past the early waypoints while currentWaypoint is below 10. Ferrociari_Ai does the same below 12, but only when RaceModes.raceModesType is "Laps". Charger_Ai switches to the next waypoint when it is within 20 units instead of 2. Each car also has its own progress counter: chargerProgress, muscleCarProgress or ferrociariProgress. That counter moves on when the next waypoint, taken modulo waypoints.Length, is closer than the current one. Every one of these name checks is written as gameObject.transform.gameObject.name. Going from a component's gameObject to its transform and back lands on the same GameObject, so that chain is just gameObject.name spelled the long way. The waypoint gathering also casts to Transform[], which the generic GetComponentsInChildren<Transform>() already returns.

Nothing is broken at runtime. The cost is that the cast and the round trip make a reader stop and wonder whether a different object is meant, and they make the per-car branches harder to scan. So I am dropping the cast and shortening each name check to gameObject.name.Equals with the same string literal. The literals, the order of the branches, the thresholds and the RaceModes condition all stay exactly as they are.

I considered going further, for example replacing the name comparisons with tags or serialized fields, or folding the three progress counters into one. The code clearly invites that. But it would change how cars are identified in scenes and probably in prefabs, and this task is purely behaviour-preserving cleanup. I am also keeping Equals instead of switching to ==. For string the two give the same result when gameObject.name is non-null, and keeping Equals keeps the change as narrow as possible. The comments about GetComponentsInChildren also returning the container's own transform, and about deeper descendants counting as waypoints, still describe the call correctly and need no edit.

On edge cases: removing a cast to the type the call already returns can only remove a redundant operation, so the waypoint array is filled exactly as before. That includes the container's own transform sitting at the front of what GetComponentsInChildren returns. The name comparisons read the same name from the same object, so renamed or unknown cars still fall through to the default branches as they do today. The other scripts get matching tidy-ups:
- redundant GameObject casts on obj.gameObject are dropped;
- bool comparisons against a local true become direct tests;
- points locals are declared where they are read;
- OnGUI compares race_status directly;
- the cast in GetFontSize is dropped, since Min of two ints is already an int.

Nothing else in this file has to change to go with that.

A test should pin down that each named car keeps its current behaviour. Charger_Ai should switch waypoints within 20 units while the others switch within 2. MuscleCar_Ai should apply its offset only below waypoint 10, and Ferrociari_Ai only below 12 in "Laps" mode. The three progress counters should advance under the same distance comparison. The test should also check that the waypoints array is filled the same way from a container with children and from one without.